Each mini-game test class carries its own private copy of the same helpers for starting the game, loading a scene, reading an FSM state, clicking and waiting, and dragging a piece. The copies have drifted in name and signature. They should live in one place and behave the same in every test class.

Right now MiniGames3Tests boots the game in its constructor with GameHost.Setup, Application.LoadLevel(0) and two frames. Its Level helper repeats the LevelIndex load plus two frames. It also defines private ClickAndWait and Drag, where Drag takes a GameObject and a Vector3. The sibling classes hold the same code in other shapes. MiniGames5Tests has a Press(string, frames) and a Drag(string, Vector3), and its Load also does the boot. MiniGames2Tests has State(Component) and a Drag(Component, x, y). I'll move one version of each into the shared SceneTest base as protected helpers and delete the private copies.

For Drag I'll keep the GameObject plus Vector3 signature, since it already matches this file. MiniGames2Tests then passes .gameObject and builds a Vector3. The test bodies in this file stay the same. Level now calls the base Load(scene) and still finds the scene's PlayMakerFSM. The base needs usings for Example and HutongGames.PlayMaker. The existing tests should still pass unchanged and confirm the refactor kept behaviour, including the two-frame default and the 40-frame ClickAndWait default.